The certificate code loads its embedded XSD schemas into DataSets but never closes the resource streams it opens. Every certificate or device dataset that gets built leaves a stream open until the garbage collector reclaims it. The schema streams should be released once the schema has been read, including when reading fails, wherever a schema is loaded this way.

Right now the measured-data builder and GetDeviceDataSet each call GetManifestResourceStream(xsdName), pass the stream to ReadXmlSchema and then drop it. ConvertDataToDataset in the other certificate file does the same with its own local. Each call opens a stream that nothing disposes, and if ReadXmlSchema throws, nothing cleans it up either. The DataSet keeps no reference to the stream after reading the schema, so I can close it as soon as the read finishes. Wrapping only that call in a using block is the smallest correct fix and leaves the table lookup and row filling as they are.

A missing resource name makes GetManifestResourceStream return null. A using block on a null reference is harmless, so that case behaves the same as now: ReadXmlSchema gets null and returns without reading a schema, just as it does today. I'm not adding a helper to share the three copies, because that would widen the change. A test should check that the resulting DataSet still has the named table with one populated row.